The ND400 download code splits a requested time span into fixed-length slices. In both the info and data download paths, the count of those slices sits in a local called `num`. The name says nothing about what it counts, and the loop's last iteration and the remainder arithmetic both depend on it. That makes the slicing logic harder to read and review than it needs to be. The local should carry a name that says it is the number of full slices, and the nearby comments should match. Behaviour must not change in any way.

Right now both download methods compute `num = min / interval`. Then, for each channel, they loop `j` from 0 through `num` inclusive. Every iteration builds a start timestamp with `startDt.AddMinutes(interval * j)`. When `j == num`, the slice is the last one, and its length string is the remainder: the parsed `minutes` value minus `num * interval * 100`, formatted as "0000". The info variant also stores that remainder in `_endTime`. The comments already treat `num` as the number of full slices, with one extra pass for the remainder. The name itself hides that, and it forces a reader to work out why the loop bound is `<=` and not `<`.

I'll rename the local to `fullSlices` in both methods and update the comments that refer to it, so the worked examples still line up. I considered restructuring the loop to handle the remainder slice separately, which would also explain the `<=`. That would change control flow I don't want to touch here. Other places in the namespace also use `num` as a loop index over `errorCodeList`. Those should become `codeIndex` in the same sweep, so the word no longer means two unrelated things in this area.

Edge cases stay as they are because only the identifier changes. The two methods still fall back differently for out-of-range intervals: the info path uses 30 and the data path uses 10. When `min` is an exact multiple of `interval`, the final slice still gets a remainder string. For 30 minutes at interval 10 that string would be "0000", and it is still produced. I'm deliberately not altering either behaviour. I also need to check that no other local named `fullSlices` exists in these scopes and that nothing outside the methods referred to `num`. It is method-local, so probably nothing does.

No new behaviour needs a test. Any existing test of the slice generation should pass unchanged. Useful cases to pin: 25 minutes at interval 10 yields three slices with "0530"-style remainder handling, and 43 minutes at interval 10 ends with "0300".